The client UI tests carry prefixes like J32_ and J33_ on their method names. These look like item numbers from some external checklist, and they add nothing for someone reading a test list or a failure report. The ranking tests should be named only for the behaviour they check, matching the same cleanup in the other client test classes. One ranking test also writes its DaoHang value as a multiplication. It should read as a plain literal, so it is obvious what number the test supplies. The behaviour being tested must not change.

The ranking test class has five tests with prefixed names. J32_TheInnerWorldRankingListsTheWorldsOfATab and J32_TheInnerWorldRankingShowsATopLevelWorld cover the inner-world ranking. J33_ThePlayerRankingShowsTitlesLunHuiLevelAndRace, J33_ThePlayerRankingShowsATopLevelPlayer and the theory J33_EachTabAsksForItsRankingAndShowsItsValue cover the player ranking. The rest of each name already describes the behaviour, so dropping the prefix loses nothing. The settings tests are getting the same treatment (J5_ to J8_ removed), and I want the naming to stay consistent across the suite. Renaming a [Fact] or [Theory] method does not touch its InlineData rows or its body. The only thing that could break is an external filter or script that selects tests by the old names, and I should probably search for that.

In the theory, the pushed RankingRecord sets DaoHang to 200 * 500. As written, the reader has to work out the product, and the factors suggest a meaning the test never uses. I'll write 100000 instead, which is the same value, so every assertion behaves exactly as it does now. Each row still asserts on TextAge, for example "1234年" for ZhongZu, "12 层" for JinDi and "1500" for ChuDao. Those rows do not depend on how DaoHang is spelled. Any row that formats DaoHang is still fed the same number.

I'm not changing any logic here, so no new test is needed. The check is that the class still compiles, the same number of cases is discovered, and every case still passes. A shared Row path constant builds the element paths; I'm leaving it as it is because it already reads clearly.